The layout self-check, TelnoniaSRecord.TestSizesAndAddresses, reports failure even though the S-record layout it guards is meant to be correct. Several of its expected values are simply wrong: record sizes, row remainders, and the EEPROM totals, which should be 0x20000 bytes each. A check that always fails cannot catch a real layout slip. The stagger time is also written one byte away from where it belongs. I want the self-check to pass for the real layout and fail only on a genuine mismatch. I also want the stagger time stored at its correct position, so the device reads the right value.

Every size in this class is counted in S-record characters, two per byte, through sizeOfInSRecord. TestSizesAndAddresses compares the layout constants against hand-written expectations. When a value differs it prints to the console and returns false. In its current state it cannot return true, because several expectations do not describe the layout. The Log Record is expected to be 24 bytes and the Reset Log Record 32 bytes, but the real records are 32 and 8. Both EEPROM sums are compared with sizeOfInSRecord(262144), while the console message itself says 0x20000 * 2, which is sizeOfInSRecord(131072). So the totals check contradicts its own message.

The row check has a subtler problem. TestSizeOfRowsAndRemainder computes the row count correctly in characters. The remainder, however, comes out in characters while the expected remainders are written as byte counts. Holidays expects 8, which only makes sense as bytes. Reserved 1 expects 12, which matches nothing consistent. I could double every expected remainder to keep everything in characters. I prefer to divide the character remainder by sizeOfInSRecord(1) and report it in bytes. The structure expectations nearby are already written as byte counts passed to sizeOfInSRecord, and the row table should read the same way. Holidays stays at 8. Reserved 1 becomes 24 bytes, the real remainder after its 50 whole rows. The comment above the calculation has to say "in bytes" as well.

The order of operations needs care. Modulo and division bind equally and evaluate left to right, so the character remainder is taken first and then halved, which is what I want. An odd character count would lose half a byte. That cannot happen, because every size reaches this function through sizeOfInSRecord and is therefore even.

AddressOfStaggerTime is a plain public int, used directly as a Substring index into the generated body. It holds 251770, which is one byte past where the stagger-time field sits. I recheck the offset against the layout and set it to 251768. I leave it as a literal rather than deriving it from the EEPROM2 address chain. It is an int used by callers, and that chain is readonly uint, so changing the type would ripple further than this fix needs. With the totals now at 131072, the summary comment on sizeOfInSRecord no longer names the largest input actually used. I update that note to 262107 so the overflow remark stays accurate.

This pairs with work elsewhere that pads or cuts event, zone and holiday names to 11 characters. Before that, a long name could spill past position 24 and overwrite the fields that follow. The astro-quadrant fallback also gets an assertion that can actually fire. Those changes live outside this class, but they are why a passing self-check now means something.

The tests should assert that TestSizesAndAddresses returns true. They should also set a stagger time of "5 sec" on a switch and check that the generated body has "05" at AddressOfStaggerTime. Together those cover the corrected expectations and the moved address. A test with names longer than their fields, read back through the reader, shows that truncation keeps the following fields intact.